Looking up stock for serial-managed items whose serials have no serial number yet fails: GetStockForEmptySerialItem only throws a "not implemented" error ("issue 3"). Any mobile flow that relies on it cannot continue. It should return the serial quantity rows of the given items whose serials have an empty or missing manufacturer serial, oldest serial first. Free quantity is the default, and allocated quantity counts only when asked. The lookup is limited to a given warehouse, or else to the business place's warehouses when a branch is given and the company uses business places.

Today the method only throws NotImplementedException, so callers get an exception instead of stock. The data lives in the serial quantity table OSRQ, and whether a serial "has no number" is a property of the serial master OSRN (MnfSerial NULL or empty). So I need to join OSRQ to OSRN on AbsEntry = MdAbsEntry. I also need to expose MnfSerial as SerialNumberTrans so the row type carries it. Ordering by OSRN.SysNumber gives oldest first. The quantity filter depends on includeAllocated: Quantity > 0 when allocated stock counts, otherwise Quantity − CommitQty > 0 so only free stock shows.

The item list and warehouse list vary in length, so I build parameter names with BxCoreUtility.ParameterNames, offsetting the warehouse parameters by the item count. I keep everything in one values array for QueryDataTableWithParameters. The other query methods changing alongside take the same approach, which keeps things consistent rather than string-concatenating codes. The warehouse choice follows a clear precedence. An explicit warehouseCode wins. Otherwise, when branchId > 0 and the general settings do not say SkipBranchInConditions, I use the branch's warehouse codes from the warehouses BO. Otherwise there is no warehouse restriction. One edge case still needs a look: if a branch has no warehouses, the IN list would be empty, and I should check that ParameterNames produces valid SQL for a count of zero. The same applies to an empty itemCodes list.

The usings change. System goes because the exception is gone, and System.Linq and BxLibCore come in for ToList and BxCoreUtility. Tests should pin these points. Only serials with NULL or empty MnfSerial are returned, and a numbered serial like M1 is excluded. Committed quantity is excluded unless includeAllocated is set. The warehouse and branch filtering behaves as described. Rows come back ordered by SysNumber.